The game-state class in the DinkyMouse namespace keeps a running count of elapsed level time in a field whose name misspells "milliseconds" as "Milisec". Every read and write of that field carries the typo, and it sits right next to calls such as Clock.ConvertMillisecondsToSeconds that spell the word correctly. This inconsistency makes the field harder to search for and looks careless to anyone reading the timer logic. The field should be spelled correctly throughout, with no change to how level time is reset, accumulated, displayed or passed to the finish dialog.

Right now totalMilisecTime is a private long that holds the level's accumulated time in milliseconds. The level initialisation sets it to zero. When the game starts it is zeroed again and passed to a new GameTimer. On pause the running gameTimer.totalTime is added to it. On resume it is topped up the same way before a new timer is built with MAX_TIME minus the total. It is also converted to seconds through Clock.ConvertMillisecondsToSeconds for the TxtClock display and for ShowFinishLevelDialog. The only problem is the misspelling, which clashes with the correctly spelled Clock helper and makes grepping for "Millisec" miss this field.

The fix is a plain rename to totalMillisecTime at the declaration and at every use. I considered two alternatives. A more descriptive name like elapsedMilliseconds would be a bigger departure for no real gain. Changing the type or moving the bookkeeping into GameTimer is out of scope. A straight spelling fix keeps the change mechanical and easy to review.

The field has no access modifier, which in C# makes it private. So nothing outside the class should reference it, and no other file needs to change. I'll still search the project for the old spelling to be sure there's no reflection or serialization by name. Every place that touches it needs updating together, or the build breaks: the declaration, the level reset, the display update, the finish-level call, the start-game reset, the GameTimer constructor calls, and the two accumulation sites. I'll leave the GameTimer's own totalTime and the surrounding stopwatch fields (beginTime, timeDiff) alone, since they aren't misspelled.

Behaviour must stay identical. No arithmetic, ordering or condition changes. The MAX_TIME minus total expression on resume, for example, stays exactly as it is, only with the new name. No new unit test is really needed beyond the compiler. If there are existing tests around pausing and resuming, they should still show that time accumulates correctly across a pause and that the finish dialog gets the same seconds value as before.